The product update installer no longer builds against the framework. The updater base class it looks for now lives under the framework's Updates namespace, not Products.ProductUpdates. Its PerformUpdate no longer returns a result or hands back a message. A second problem also needs fixing: when an update fails, the installer does not restore the backed-up files. Moving a backup over a file the failed update left in place fails, and that error is swallowed. Updates should build and run again, and each one should still report a message. A failed update must leave the product's files exactly as they were.

Today the installer aliases Privolix.Framework.Products as PrivolixFramework. It scans the update assembly for types assignable to PrivolixFramework.ProductUpdates.PrivolixProductUpdater, creates each one, and passes it to RunUpdate. There it assigns success from PerformUpdate, which also fills updateMessage through an out parameter. It then overwrites success with VerifyUpdate. So the bool from PerformUpdate was never used to decide anything, and only verification counts.

Since the updater base class has moved, I'll point the alias at Privolix.Framework and refer to Updates.PrivolixProductUpdater in all four places: the type check, the local variable, the cast after Activator.CreateInstance, and the RunUpdate parameter. PerformUpdate now takes only the installation folder, so RunUpdate has to produce the message itself. The updater's type name followed by " performed." is enough to tell which update ran. Success keeps coming from VerifyUpdate, as before. If PerformUpdate throws, the existing catch still handles it. I'd rather not invent a new reporting hook on the updater when verification already decides the outcome.

The restore step is where failures go wrong. It moves each backup file back to its original path. File.Move refuses to overwrite an existing destination, and after a partial update the original path usually exists. The per-file catch is there so one bad file doesn't stop the rest, but here it means every restore onto a file that still exists is quietly skipped. Deleting the destination first, inside the same try, lets the move go through. If the file is already gone, File.Delete should not throw.

Tests should cover three cases. First, an update that runs and verifies: the new version file is in place, the message contains the updater's class name, and the backup folder is gone. Second, an update whose verification fails: the version file holds its original contents again. Third, an assembly signed with a different key is refused with a SecurityException and the product stays untouched. Other callers of the old namespace or the old PerformUpdate signature probably need the same adjustment and still need a look.